Two problems in the add-player dialog. When saving a new player fails, the dialog stays open with an error, as it should. But the unsaved player, and its tournament entry if there is one, stay pending in the database context, so the next attempt or a later save can write duplicates or fail again. Second, picking a name from the suggestion popup fills the form, but the popup can pop right back open. A failed save should leave nothing behind, and a chosen suggestion should close the popup for good.

The save path adds the new `Player` to `_db.Players`. When a tournament is loaded, it also adds a `TournamentPlayer` with the next starting rank and the snapshot rating, then calls `_db.SaveChanges()` once. If that throws, the exception reaches the dialog's error handling, but both entities are still tracked as added. The context is long-lived, so a retry adds a second pair next to the first, and any later `SaveChanges` elsewhere also tries to write the stale pair. I'll keep a reference to the tournament entry, which is null when there is no tournament. I'll wrap the save so that on failure it removes the entry, if one exists, and then the player, then rethrows. Rethrowing keeps the current message-and-stay-open behaviour. Removing an entity that is still in the Added state just detaches it, and that is what I want. Resetting the whole context would be heavier and could throw away unrelated tracked state.

A test should make `SaveChanges` fail once, then check that no added `Player` or `TournamentPlayer` is still tracked. It should also check that a second attempt writes exactly one player and one entry, both with and without a tournament.

In `FillFromSuggestion`, the popup closes first and `TxtLastName.Text` is set after. Setting that text probably fires the last-name text-change handler, which reopens the suggestions. So the existing comment is wrong: moving focus away does not help, because the change has already happened. I'll close the popup right after the last name is set and fix the comment. A UI check should confirm the popup is closed after a suggestion is chosen.